At startup, the company setup wizard is offered when no company profile exists, but whether it appears depends on the safety-management permission rather than the enterprise-editing permission. Users who may edit company data can miss the wizard, while others are offered it. The first-run check should follow the enterprise-editing right.

After login, Program checks two things: whether session.Enterprise.GetProfile() is null and whether session.Auth.Can(Permission.ManageSafety) is true. If both hold, it opens EnterpriseWizard before MainWorkspace. Elsewhere, the "开始企业设置" button in EnterpriseForm starts the same wizard under Permission.EditEnterprise, and CompanyEditForm is gated the same way. So the startup path asks for a different right than the settings page does for the same action. The permission set is being realigned across several forms: ReadEnterprise, EditEnterprise and BackupRestore now replace other gates. This check should use EditEnterprise too, and I keep the null-profile condition as it is.

The comment above the check still names ManageSafety and needs a look so it matches the code. Tests should cover three cases. With no profile and EditEnterprise granted, the wizard opens. Without EditEnterprise, the workspace opens with no profile. When a profile already exists, no wizard appears regardless of permissions.